Every routine that opens the serial port ignores the communication settings and always opens it with the same fixed values (7, 8, 0, 1). A device that needs a different baud rate, data bits, parity or stop bits cannot be reached, even after the user sets those values. All port-opening paths should use the configured settings, so the tool works with devices that are not on the fixed defaults and behaves the same on every path.

At present, five separate routines call LanleNex.BrinotiaDll.InitialPort(nPort, 7, 8, 0, 1). Only the port number comes from the caller; the other four arguments are literals. Each routine then checks the result: a non-zero value means the port did not open, so the routine either returns false or skips the close. Because the literals are repeated at every site, any communication setting other than the port is ignored. I will pass nBaudrate, nDatabits, nParity and nStopbits in place of the literals at all five sites and leave the result checks as they are. I could route the calls through one shared helper, but that would reshape five routines for a one-argument-list fix, so I am keeping each call where it is.

I still need to confirm that these four names are in scope at each site and where their values come from. They must use the encoding InitialPort expects; the 7 is probably a rate code, not a literal baud value, so a configured 9600 might be wrong. Their defaults should match 7, 8, 0, 1 so existing setups keep working when nothing is configured. A test should check three things: InitialPort receives the configured values on every one of the five paths, the defaults reproduce the old arguments, and a non-zero result still makes the routine fail as before.